When the alert service reports that one of the user's price alerts has expired, the price alerter list does not update. The expired alert stays on screen until something else makes the list reload. The list should ask again for the user's current alerts whenever the service reports an expired alert, so that what the user sees matches the service's state.

The communication class already receives expired alerts from the service through its private RefreshExpiredAlert method, which takes an AlertTriggerInfo. That path probably does not raise a shell notification the price alerter list recognises, or the list's ModuleOnNotify ignores it, so nothing prompts a reload. I don't want the communication layer to reach into the list directly. Other alert events already go out through ClientStation.Shell as notifications, such as the PlaySound event with "CustomPriceAlert", and modules react to those in ModuleOnNotify. So RefreshExpiredAlert should raise exactly one notification for the expiry, and the list should handle it. In response, the list should start its existing _alertListQueryTimer rather than querying inline. That reuses the query path it already has, and several expirations arriving close together probably collapse into one query. I still need to check what the timer's tick does, and that enabling it while it is already running is harmless.

The test swaps ClientStation.Shell for the recording NotifiedShell proxy and restores it in a finally block, so other tests keep the real shell. It invokes RefreshExpiredAlert through reflection with a minimal expired alert and expects a single notification. It then feeds that same notification to a fresh PriceAlerterList's ModuleOnNotify and asserts that the query timer is enabled. Chaining the two pins down that the event the communication layer sends is the one the list reacts to.